When a question is imported and its chapter cannot be found, the import sets the "章节…不存在" message but keeps processing the row. A later check can then overwrite that message. The row may also still be saved without a valid chapter. Such rows should be reported with the chapter-missing message and skipped, so the user sees the real reason and no orphaned question gets stored.

In three import paths the code checks whether `unitID` equals `Guid.Empty`, which means the chapter text could not be resolved. In each place it assigns `Info = "章节" + unitValue + "不存在"` and then keeps going. The existing comments say it plainly: a later answer message, or the file check that follows, replaces this one. So the chapter error gets lost, and the row probably goes on toward saving with an empty unit ID. The fix is to `continue` right after setting `Info` in all three branches, which ends this row's processing inside the loop. I prefer this to moving the chapter check after the other validations. Continuing keeps the current order and stops any later code from overwriting the message.

I still need to check what happens to `Info` between iterations. If it is reported per row before the next iteration resets it, `continue` is enough. If it is only reported at the end, that needs a look. The `try` around these branches stays as it is. A test should import a row with an unknown chapter plus another error, such as a bad answer or a missing file. It should then assert that the chapter message is what gets reported and that no question is saved.